In the monitor grid, editing a Value, Offset or Length cell only works when the row is shown in decimal. Text shown in hex or binary, or with its " h" suffix, is read back as 0. Displayed text should read back in the same radix as the row shows it.

Today the Value, Offset and Length setters call int.Parse on the raw string. That is decimal only, and text such as "12C h" throws and lands in the catch, which zeroes the field. So a value written back as the grid displays it is lost. The getters format each field in its row's radix (ValueBase, OffsetBase, LengthBase) and may append a suffix after a space. The fix is to mirror that. I take the text before the first space and parse it with Convert.ToInt32 in the row's base. Convert.ToInt32 only accepts 2, 8, 10 and 16, so for Value I pass the base through for 2, 8 and 16 and fall back to 10 for anything else, for example 26. I should check how the getter formats those other bases, because reading them as decimal only round-trips if the getter shows them in decimal. Offset and Length only use 16 or 10.

Unparsable text still hits the existing catch and becomes 0. For Value I can't tell from here exactly what that catch assigns, so it needs a look. A test should cover several radixes, including 26, assign each field's own displayed text back to it, and check that _Value stays 0xAB and _Offset stays 300.